Copying recipes with their documents no longer compiles. The document-copy step cannot resolve the document manager, the document type and the transfer mode it uses. The same problem shows up in the guideline document copy. Template documents attached to a recipe should again be linked to the new recipe copy under its form key, and the library needs to build again.

When copyDocuments is set, the recipe copy creates a DocumentManager. For each source key it walks the document rows, and for every row whose Link is not 1 it builds a Document through DocumentFactory.Create. It then fills a CopyItem with the mapped copy key, form key 46 and an optional person, and calls Transfer with TransferArt.LinkFromTemplate. The short names DocumentManager, Document and TransferArt are probably ambiguous now, or the LinkFromTemplate and Copy_PK members were missing from the transfer enum. In the ValnoVio.DocumentManagerBase enum, Copy_PK and LinkFromTemplate are now aliases of Copy.

I could add a using alias, but other names from these namespaces are in the same file and could clash too. Writing the fully qualified names ValnoVio.DocumentManager.DocumentManager, ValnoVio.DocumentManagerBase.Document and ValnoVio.DocumentManagerBase.TransferArt at each use is explicit and keeps the edit small. The guideline InsertDocument needs the same qualification for Copy_PK.

Because LinkFromTemplate equals Copy, the transfer behaves like a plain copy. A test should copy a recipe that has one non-linked document and check that a copy lands on the new key with form key 46. It should also check that rows with Link equal to 1 still take the else branch.